Across the type converters in the TalroRix.VI namespace, several methods build a PropertyDescriptorCollection or InstanceDescriptor, store it in a throwaway local, and return it on the next line. The clutter makes them harder to read. I want these methods to return the value directly, with behaviour unchanged.

In this converter, the property-listing method builds a PropertyDescriptorCollection from `p` into a local `pdc` and then returns it. ConvertTo builds an InstanceDescriptor from `ci` and `args` into a local `id` and returns it inside the try. Neither local is read again. The same pattern appears in the other converters, under names like `collection`, `retPropDescColl`, `propsMod`, `var` and `value`. Grid's CreateInstance does it too. Returning the constructed object straight away removes the noise. I am not adding a helper, because each converter builds from its own array.

Behaviour has to stay exactly the same. In ConvertTo, the return stays inside the try, so an exception from the InstanceDescriptor constructor still reaches the MessageBox catch. The empty catch earlier in the property method is left alone. The comments about argument order and partial results stay as they are. Existing serialization or property-grid tests should pass unchanged. A check that ConvertTo still yields an InstanceDescriptor with the same constructor arguments would pin this down.